On the CDMA 1X FTM6 form, the EVDO Rev 0 buttons (Acquire Pilot, Acquire EVDO System Time, Deassign All, Demod FTC, Mod RAC and Mod RTC) are on the form but do nothing when clicked. Each should send its FTM HDR or MOD command to the phone, built from the band class, channel and parameter boxes next to it. Each should turn green or red the way the Rev A buttons do. Setting up the Rev 0 reverse traffic channel should also make logging collect Rev 0 statistics. Without this, Rev 0 test setups cannot be run from the tool.

The six Rev 0 controls and their text boxes exist on the form, so the designer side is in place. The class probably has no handlers for them, so a click sends nothing and gives no feedback. The Rev A buttons already show the pattern: reset the colour to ButtonColorOrig, build HexIn, call CommQC with a named command, then colour the button green or red. I'll follow that pattern rather than invent a new one.

For the result colour I'll write one small ShowResult helper and call it from every handler, instead of copying the same If block six times. A button goes green when AnsQC is set and either the echoed packet matches (FullSendData equals FullReturnData) or the status byte at character 13 of HexOut is "00". Otherwise it goes red. The second helper, Hex32, handles the 32-bit fields: the I/Q long-code mask halves and the TX patterns are typed as hex, not decimal. It left-pads to eight digits and then calls ByteSwap to get little-endian order. One catch: text longer than eight characters makes the padding count negative and throws. That lands in the Try/Catch and goes to ErrorHandler, so the user gets an error instead of a bad packet. I'll accept that for now.

Acquire Pilot needs a band class. If none is selected, I'll show the "Not a Valid Selection" message and exit before sending. The band class text maps to a code byte: CDMA 00, PCS 01, AWS 0F, BC10 0A, BC14 0E. It is followed by the channel as a byte-swapped two-byte value and then a diversity flag of 01 or 00 from the checkbox. System Time and Deassign All take no parameters, so one handler serves both and uses sender to pick FTM_HDR_ACQ_SYS_TIME or FTM_HDR_DEASSIGN_ALL. That relies on late binding of sender.BackColor and on an implicit Object-to-Button conversion. The file probably compiles with Option Strict Off, but I should check that before relying on it.

Demod FTC and Mod RAC are plain concatenations. Demod packs six one-byte fields from Val of each box. RAC packs the four mask halves and the TX pattern through Hex32, then six one-byte fields. Mod RTC is the longest: sixteen one-byte fields, then the TX pattern, then the duty cycle, then the four RTC mask halves. The duty cycle box is read as hex through Hex2Dec before it is packed as one byte, unlike the decimal fields around it. The field order has to match what FTM_MOD_RTC expects, so I need to check it carefully against the command definition.

The RTC button also needs a side effect. When AnsQC comes back true, EVDOMode is set to "O", so the logging path knows to gather Rev 0 stats instead of Rev A. I'll set it only on success, so a failed setup doesn't switch the logging mode. Whatever reads EVDOMode probably already handles "O", but that still needs a look.

A test should pin down the exact HexIn for known inputs. For Acquire Pilot, a PCS channel with diversity checked should give the band byte, the swapped channel and 01. A short mask should come out zero-padded and byte-swapped. For RTC, a hex duty cycle should pack as one byte. It should also check the colours: green on an echoed packet or a zero status byte, red otherwise. Finally, EVDOMode should change to "O" only after a successful Mod RTC.